The settings dialog refuses to save unless the slideshow interval is at least one second and at least one file extension is ticked. The maintainer wants the dialog to check only that the interval is a whole number, and to save whatever extensions are ticked, including none.

In ok_Click the dialog now rejects the interval unless int.TryParse succeeds and the value is not below 1. Both failures share the message "The slideshow interval must be a whole number of seconds". It then gathers the checked CheckBox contents from extensions and stops with "Must select at least one extension" when the list is empty. I will keep the TryParse check and its message and drop the lower bound. I will also drop the empty-selection branch, so the code goes straight on to compare selected with Settings.Default.SelectedExtensions. The other dialogs are being relaxed the same way, with the pixel size and SMTP port cut down to a bare parse.

This means zero and negative intervals, and an empty extension list, now reach the stored settings. Whatever reads them probably needs a look. That includes the slideshow timer, given a zero or negative interval, and the file filtering, given no extensions, which likely matches nothing. SelectedExtensionsChanged still works with an empty set, since SetEquals handles it. A test should cover three inputs. Non-numeric text must still raise the error. "0" and an empty selection must both go through to saving.